Sharing a screenshot to Facebook from the work panel is unreliable. The post reads the screenshot file straight after the capture is requested, but the file is only written at the end of that frame. A first share on a fresh install can fail because there is no file yet, and later shares can upload the previous picture. Each share should upload the screenshot just taken.

Right now PostImgFacebook is a plain method. It calls File.ReadAllBytes on pathToImage right after Application.CaptureScreenshot has been asked for the image. The capture is only written at the end of the frame, so the read comes too early. If no file exists yet, the read fails. If an older file is still on disk, its bytes are what get posted. It probably seemed to work because a stale file from an earlier run was usually there. My plan is to delete the old file before capturing and to make PostImgFacebook a coroutine that yields each frame until the file exists. I then start it from the login-success handler and from both branches of the paste handler. A fixed delay would depend on timing, and waiting on the file itself is more direct. One edge case is that if the capture never writes a file, the coroutine keeps waiting. Since it now runs on the MonoBehaviour, I also hook up the social event subscriptions in setup and remove them in OnDestroy.

The test should let simulated time pass after each send. It should check that the post count on Facebook.instance goes up by one per share, including a signed-in share into an empty data folder where no screenshot exists yet. It should also change Screen.width, share again, and check that the reported byte count matches the size of the freshly written file, not the earlier one.